The sensitivity markers (Low, Medium, High) work the first time the menu panel opens. When the panel is closed and reopened, it can throw errors or fail to show the saved choice. Reopening should keep showing the saved sensitivity. The other menu spawners have the same problem.

Each time the component is enabled, OnEnable reads selectedsens from PlayerPrefs and looks up Sens01Prefab, Sens02Prefab and Sens03Prefab again with GameObject.Find. It then hides some of them with SetActive(false); a value of 0 hides all three. GameObject.Find only returns active objects. So on a later enable, any marker hidden earlier comes back as null, and the next SetActive call on it fails. The references are already good after the first run, so I only need to look each one up while its field is still null.

I could move the lookups into Awake, but a null guard in OnEnable is the smallest change. It also keeps any references assigned in the Inspector, and it retries if a marker was destroyed, because Unity's null check covers that. One limit remains: the markers must still be active the first time this runs, so I'll say "first runs" in the comment. The same guard goes into the engine, transmission, suspension, ad and player spawners. A test should enable, disable and re-enable the component for each selectedsens value, and check that there are no errors and the right markers are visible.